Braced regex patterns that use `$` as an end anchor, such as `{Gate$}` in `#map list {roomname}`, currently match every room, because any pattern containing `$` or `@` is treated as matching. Anchored regex filters should narrow results as a regex author expects.

Today the pattern matcher returns true early for any pattern containing `$` or `@`. The reason is that script placeholders can expand into values with `[`, `]` or `\`, which break regex construction. That guard is too broad. In a braced regex, whether `{...}` or the case-insensitive `%i{...}`, a trailing `$` is almost always the end anchor, not a variable. So `{Gate$}` matches everything instead of only names ending in "Gate".

I'll narrow the shortcut. It still fires for unbraced patterns containing `$` or `@`, but it no longer fires when the pattern ends with `}` and starts with `{` or with `%i{`, matched case-insensitively. Braced patterns then reach the normal regex path, where `$` works as an anchor. I'm keeping the guard for unbraced patterns rather than dropping it, because those never reach regex anyway. A braced pattern that still carries an unexpanded `@` now goes into regex too, which probably needs a look. A test should run `#map list {roomname} {{Gate$}}` and check that only the rooms whose names end in "Gate" are returned.